Converting a Teradata BTEQ script with BteqTargetLanguage set to Python does not work at the moment. The BTEQ-to-Python converter has fallen out of step with the shared Teradata and Snowflake code it builds on. It still uses the old names for the orchestrator options, the shared constants, name formatting and the function-call helper. Please bring it back in line so that a BTEQ script once again turns into a runnable Python main() over the helpers module. The Python output for UPDATE, INSERT and MERGE handling should stay the same as before.

This class turns Teradata statements into Python for the BTEQ-to-Python path. For UPDATE and INSERT it builds query text inside f-strings. Those strings refer to the temp table name and the runtime query conditions as Python variables. A WHERE option becomes an AND or WHERE that the Python code picks at runtime. A FROM option gets the temp table appended as SRC. An UPDATE paired with an INSERT becomes a MERGE INTO the target table, with TGT and SRC aliases, over a SELECT from the temp table. A sub-AST is sent through T12ToSnowOrchestrator.ExecuteAndReportEwis, and the final SQL is wrapped in a call to exec.

The shared pieces have moved. The orchestrator's flag is no longer isLocalContext; it is now isSubTraversal. The Python-side constants live in ToPythonConstants with cased names such as Src, and the old TGT alias has no counterpart there yet. The name format this code asked for, NameFormat.V1, is now NameFormat.SimpleQualified. I take that to be the same qualified-name form, but it needs a look. Utilities.CreateFunctionCall now takes its arguments as a collection instead of a single expression. Until these call sites follow, the Python target cannot build or run.

The narrowest fix is to follow the renames rather than add shims that map old names to new ones. A compatibility layer would keep two vocabularies alive, and the other T12ToPython files are moving to the new names anyway. The operator enum members and the FileExtensions names are being renamed alongside this. The MERGE builder is the one place that needs something new. It needs a target alias next to Src, so I add a Tgt constant with the value "TGT" to ToPythonConstants. I don't want to hardcode the literal here, because the INSERT path strips "TGT." by string replacement. The alias should have one source so the two cannot drift apart.

I also want a small generic helper that takes the first update option of a given type out of an update's option list and returns it. It returns null when there is none. That lets the WHERE and FROM handling pull their option out before the rest of the options are processed. The helpers that format those options already accept null. If no option matches, the helper calls Remove with null. That does nothing unless the list actually holds a null entry, which I don't expect. The MERGE path still casts the first WHERE option directly. An UPDATE without a WHERE still throws there, as the existing comment says, and this work does not change that.

Beyond this class, the related files have to change in the same pass. The operator visitor moves to the new Operator member names. The old NE and Secondary cases fold into NonEquals, and an alias is needed because another type named Operator is also in scope. The drop and insert filters use FileExtensions.FastLoad and drop the Dcf check, which should be confirmed against the renamed extension set. The shared constants file gains Tgt.

A test should run the engine end to end on a small BTEQ script with BteqTargetLanguage set to Python. The script should use a SELECT, an .IF ERRORCODE with .GOTO, .QUIT and a .LABEL. The test should assert that the output contains a main() that configures logging and logs on, and that the SELECT runs through exec. The existing SnowScript BTEQ test should keep passing with its updated expectations. Ideally a case that reaches the MERGE path should check that the TGT and SRC aliases and the temp-table subquery still appear in the generated text.